The second "player ready" flag in GameManager is called `_TplayerReady`, which says nothing about its purpose. It actually marks a ready request as in flight, so Update ignores repeated clicks while the playerReady coroutine runs. Give it a name that states this, so the click-debounce logic reads clearly. Behaviour must stay exactly the same.

GameManager holds two static booleans. `_playerReady` is the real ready state. `_TplayerReady` is set together with it in `setPlayerReady`. Update also sets it the moment a click passes the battle-state, table-ready and cooldown checks, just before it starts `matchingManager.playerReady()`. The summary on `setPlayerReady` already describes it as the flag that blocks repeated ready clicks while the coroutine is pending. The name is the only thing that doesn't say so. I'll rename it to `_playerReadyPending` and change the summary to say "pending flag" instead of "T flag".

This is a pure rename. The flag is private, so only uses inside this class should need changing, but I'll still search the project to make sure nothing else refers to it. Every read and write stays the same: it is set to true in Update on a click, it still goes into the same condition, and it still mirrors `ready` in `setPlayerReady`. A behavioural test is probably unnecessary. Compiling, plus a quick check that one click starts the coroutine only once, should be enough. Some other unclear names elsewhere are being cleaned up at the same time.